The automatic projector control can stall or misbehave when a projector does not cooperate. If a projector closes the TCP connection, the exchange is not treated as finished, and the next queued command may never go out. If a projector never answers, the 30-second reply timeout fires on a background thread and works on the command queue while UI code may be doing the same. A closed connection or an unanswered request should end that exchange cleanly, and the next queued command should then go out reliably.

The reply timeout uses a System.Timers.Timer, AckWaitTimer. Its Elapsed handler, OnTimedEvent, calls NextCommandStart directly on a timer thread. The comment even admits that it can touch the queue while UI-thread code does. On the read side, the completion callback puts the result of stream.EndRead into InData and only treats an exception as a read error. A zero-byte result, which is how a peer's close shows up, is handed on as if it were data. The exchange then probably never ends, and nothing moves the queue along except the timeout.

I want all queue work on the UI thread, so I'm setting SynchronizingObject to CMainForm.MainForm rather than adding locks. Locks would mean auditing every UI-side path that touches the queue. Marshalling brings its own race, though: a tick can be queued just before a reply is handled and the timer is stopped. So OnTimedEvent only advances when AckWaitTimer.Enabled is still true. For a zero-byte read, I'll call SetReadError and return, the same path an EndRead exception already takes. SocketClose also needs care, because closing the stream completes the pending read. I'll null stream before closing a local copy, so that when the callback runs, ClientCheck probably sees no stream and treats the read as stale. It should not report an error for a close we started. I still need to confirm ClientCheck really checks stream.

Two tests should pin this down. In the first, a listener closes every connection at once; a single query must produce a second connection, proving the exchange ended and the next command went out. In the second, a listener greets and then never replies. The test shortens AckWaitTimer's interval through reflection and expects the second request to arrive.